The field-login test helpers always create the character with the first alignment, so every field test runs as one alignment only. The tutorial test should be able to run for both alignments and confirm that the beginner quest at the end belongs to the character's own alignment. A test needs to ask for the alignment when it logs in and enters the field. Every existing caller that passes no alignment must behave exactly as it does today.

Right now CreateChar works through the creation page by taps and always touches Title.m_RButtonAlign[0] at the alignment step, so the first alignment is the only one. EnterField calls CreateChar(name) with no choice, and StartInField calls EnterField(name), so the choice is fixed before any field test starts. To run the tutorial as a Theory over alignments 1 and 2, the alignment has to travel down this chain.

I'll add an nAlign parameter that defaults to 1 on all three helpers and touch m_RButtonAlign[nAlign - 1]. I'm using the game's 1-based alignment value, not a radio index, so the test can compare it straight against GData.PlayerParams.cAlign after entering the field. The default of 1 keeps every current caller on the first radio. EnterField passes slot 0 explicitly now, because a new optional parameter comes after slot and I can't skip slot by position. Only 1 and 2 are valid. Any other value would index outside the two radios, and I'll say that in the doc comment instead of adding a check.

On the test side, the tutorial test becomes a Theory with InlineData 1 and 2. It asserts that cAlign matches the requested value, which proves the right radio was hit. It then checks that the ending beginner quest is the one for that alignment. I'll also tighten the wait after spending a point so it also waits for m_uBasicPoint to fall below START_BASIC_POINT before asserting the decrement. Otherwise the second run could read the point before the update reaches the client.